On machines with a French (or other decimal-comma) regional setting, the circular-structure upright screen goes wrong when it works out the remaining height from the displayed "<number> cm" extension label. The label shows a decimal comma, and reading it back fails or gives a wrong value. The screen should work the same whatever the user's regional settings are.

In this form, the calculation takes the text of lb_AffichSortieSR, splits it on a space, and parses the first token with CultureInfo.InvariantCulture. The existing comment even warns that a decimal comma would fail to parse. Per that comment, the label is written by Maj_labelsSortieSR, probably in the current culture. With a French culture a value like "12,5 cm" then throws, or gives a wrong number where the comma is taken as a group separator. The cleanest fix I can make here is to read the label back in the culture it is written in, CultureInfo.CurrentCulture, and to update the comment so it says that. Carrying the numeric value separately would avoid parsing the label at all, but it is a bigger rework. The other upright form has the same read-back and needs the same change. While I'm in the setup code, I'll also pull Verin.idp into a local before assigning the combo values.

This still depends on the label format and on Maj_labelsSortieSR having run first. A test should set a decimal-comma culture and an extension with a fractional part, then check that the value parsed back from the label matches, and so does the computed remainder myHauteur − sortie/100.